When a tag is moved or rotated, the "rot" and "pos" strings sent through XcodeToUnity.OnUpdateTagPosition are supposed to be three numbers joined by commas ("x,y,z"). Today any value of 1000 or more gets a thousands separator, so 1234.567 arrives as "1,234.57" and the string splits into the wrong number of parts. On devices whose locale uses a comma as the decimal mark, even small values break. Every component should be written with at most two decimals, a dot as the decimal mark and no grouping, whatever the device locale.

In TagManager, two methods build a dictionary with "tagId", "rot" and "pos" and serialize it with JsonFx before handing it to XcodeToUnity.OnUpdateTagPosition. Each component of localEulerAngles and localPosition goes through string.Format with "{0:#,0.##}", and the three results are concatenated with literal commas. That pattern keeps at most two decimals, but the "#,0" part also asks for group separators. Because no format provider is passed, both the separator and the decimal mark come from the current culture.

That gives two failures, and both come from the comma doing double duty. Under an English-style culture, any magnitude of 1000 or more gets a grouping comma, so the receiver sees four or more fields instead of three. Rotations from localEulerAngles probably stay below that, but positions can easily exceed it. Under a culture such as German, the decimal mark itself is a comma, so 1.5 turns into "1,5" and every fractional value corrupts the triple. The comment above the first block even states the "1,234.57" output, so the grouping is deliberate, just incompatible with a comma-joined string.

I could switch the joining character to something else, but whatever parses "x,y,z" on the receiving side probably splits on commas, and I would rather not change that contract. The fix belongs in the number formatting. I will drop the group specifier so the pattern becomes "0.##", and pass CultureInfo.InvariantCulture to every string.Format call so the decimal mark is always a dot. The rounding and trimming stay as they are: at most two decimals, no trailing zeros, and at least one integer digit. Negative positions keep their minus sign, which is harmless in a comma-separated list. I will use the fully qualified System.Globalization.CultureInfo name rather than adding a using directive, which keeps the edit local to the calls. I will also rewrite the comment so it describes invariant, ungrouped output.

Both blocks in this file need the same treatment: the one around the comment and the second one further down that builds an identical dictionary. StateOfAddTag builds the same "rot"/"pos" payload with the same pattern when focus is released, so it has to change in the same way. Otherwise the host would get different formats depending on which path sent the update. I should still search the project for any other "#,0.##" usage or other places that feed OnUpdateTagPosition.

A test should pin down the exact strings. Set the thread's current culture to one with a comma decimal mark, place an object at 1234.567 on one axis and 1.5 on another, and check that "pos" reads "1234.57,1.5,…" with exactly two commas. Repeat under an English culture to confirm no grouping appears. Check that a whole number like 90 is written as "90", not "90.00".